An administrator who also holds a second role (for example "Staff") loses the profile link to the admin area. Worse, the role check on the master page fails with an error when a user has more than one role. Any user whose roles include Administrator should get the admin link, no matter how many other roles they have.

The master page decides whether to point hlProfile at ~/Admin/Default.aspx by calling SingleOrDefault on Roles.GetRolesForUser() and comparing the result to "Administrator". It does this both in Page_Load and in the post-login handler. SingleOrDefault throws once the user has two or more roles, so an admin with an extra role breaks the check. I'll change both places to test membership with Contains("Administrator"). That handles zero, one or many roles, and when the role is missing the link keeps its markup URL. Checking only the first role would not fix it, because role order is not something I can rely on.

In the web test, before signing in as admin, I'll give the admin user an extra "Staff" role through the repository and save it. The assertion that ProfileLink is "Admin/Default.aspx" then covers the multi-role case.